When an A-to-B beam is spawned again before the first one has finished, the second beam stops following its bones as soon as the first beam's lifetime runs out. At that point it freezes in place. There is a second problem: once the start delay passes, the offset-over-time drift runs at twice the intended speed. Each beam should track its bones until its own lifetime ends. The drift should progress at real time.

The per-spawn state lives on the asset. That covers the transforms, `instance` and `updateRoutine`, so a second Spawn overwrites the first one's. Spawn assigns a new `updateRoutine` and starts it without stopping the old one, which leaves the earlier update loop still running. The first spawn's Unspawn coroutine then wakes after its `lifeTime` and calls StopCoroutine on `updateRoutine`. By then that field holds the second spawn's routine. The second beam's updates stop early, and it stays frozen at its last position even though it is still alive.

The fix has two parts. In Spawn, I stop any existing `updateRoutine` before replacing it, so that only one update loop ever runs. In Unspawn, I stop the routine only when `this.instance` is still the instance being unspawned, meaning no later spawn has replaced it. I could give each spawn its own state instead, but that reshapes the class. The class summary accepts that a later spawn takes over the earlier one's state, so I update that summary to say the earlier routine is also stopped.

The drift bug is separate. `offsetOverTimeProgress` is incremented every frame and then incremented again inside the delay branch, which doubles the rate after the start delay. I remove the second increment and fix the comment.

The test should do the following. Spawn with lifeTime 1, advance 0.5, then spawn again. After another 0.7 the first beam is gone, and the second beam should still move with bone A. After 0.5 more, the second beam should no longer move at all, which shows that no leftover routine keeps placing it.